The struct holding a horizontal and vertical resolution pair, used when importing styles, has the opaque name `yl` and fields `fhv`/`fhw`. This makes the resolution-reading code and the spacing projections hard to follow. Give the type and its fields meaningful names everywhere they are used, with no change in behaviour.

Right now ReadResolution builds a `yl` value. It reads the resSizeX and resSizeY attributes through XmlHelpers.ParseDouble and scales each by 0.05. If an attribute is missing, the nullable result is null and the default field stays as it is. The horizontal value goes into `fhv` and the vertical into `fhw`. The SpacingAttributes projection is also typed on `yl`. None of these names say what they hold, and the link between `fhv` and horizontal can only be found by reading the assignments. I'm renaming the struct to LengthPair and the fields to Horizontal and Vertical. That is a plain rename, so there is no wrapper and no alias to maintain.

The logic stays exactly the same: the 0.05 scale, the null-coalescing fallback, and the default(...) start value. Every other use of `yl`, `fhv` and `fhw` in the project also has to change. That includes the struct's own definition and wherever SpacingAttributes is filled in or used, which I still need to find. A test should check two things. A frame with both attributes gives values scaled by 0.05. A frame missing one attribute keeps that field at its default.